Code that needs a temporary evaluation proxy for an entity gets it from the run space context through an accessor named `GetRouteManager()`. Nothing about that object has to do with routing: callers use it only to rent an `ElementRunSpaceProxy` for a node and its context, evaluate an expression, and dispose the proxy. The misleading name makes the neural network run space and the many similar call sites hard to read and easy to misjudge. The accessor should be named for what it actually provides, and every caller should use that name, with no change in behaviour.

In this run space, `GetFeatures`, `BaselinePrediction`, `GetOutput` and the training-key lookup all follow one pattern. Each calls `GetRunSpaceContext().GetRouteManager().A(node, node?.CurrentLocationParent, ParentObjectRunSpace2, null)` inside a `using` block, evaluates one of the element's expressions against the resulting `ElementRunSpaceProxy`, and lets the proxy be disposed. The returned object is treated only as a place to get short-lived proxies and hand them back, which fits a pool, not a route manager. The name probably outlived whatever it once described, and it now hides the rent-and-return lifecycle that these `using` blocks rely on.

I'm renaming the accessor to `GetRunSpacePool()` and updating every caller. The call sites elsewhere use `A`, `Acquire`, `AcquireProxy` and `Rent` on the same object, so the rename has to reach all of them, including the ones reached through `simulationRun` rather than `GetRunSpaceContext()`, and the declaration itself. I considered keeping `GetRouteManager()` as a forwarding alias, but that leaves two names for one thing, and the old one is the misleading one. The acquire methods keep their current names; renaming them as well would widen the change for no gain in this file.

Behaviour must not change. The arguments stay the same (node, its `CurrentLocationParent`, `ParentObjectRunSpace2`, and null table rows here), the `using` disposal stays the same, and so do the feature-count check in `GetFeatures` and the `_isKeyEntityBased` early return. I still need to search the whole project for any leftover reference to the old name, including reflection or string-based lookups. A test should show that features, baseline predictions, outputs and training keys evaluate to the same values as before, and that proxies are still released after each evaluation.